The common popup is being restructured so its labels and content sit under a child "Popup" node inside CommonUI/CommonPopup. The player tests still look for the old paths, so they would fail or check the wrong thing. They need to follow the new layout so popup checks stay meaningful.

This social test looks for the friend-accept result at CommonUI/CommonPopup/descLabel in the third captured screen. Once the popup's widgets move under a child Popup node, the screen dump will print that label as CommonUI/CommonPopup/Popup/descLabel. The old substring would no longer match, so the assertion would fail even though the popup text "Friend_Accept_ResultDesc Raven" is still correct. I'll update the expected path and keep the label text as it is. I won't loosen the check to match only on the text, because the path is what ties the label to the common popup.

The same move touches every test that checks popup paths. That includes the card tests for Upgrade_Error_MaterialDesc and Piece_Lack_Desc, and the main-menu quit popup's titleLabel and Exit reward valueLabel, which also moves under Popup. For the upgrade error case it is worth also asserting that the message is gone from the next screen, so the tests confirm the popup actually closes. Any other tests or tools that match CommonPopup paths probably need the same review.